The thick outline mesh that Geometry builds from a closed loop of points has holes at its corners. Each point is meant to contribute four triangles, its own quad plus two joint triangles that link it to the previous segment, but the joint triangles go missing and the end of the index buffer fills up with empty, degenerate triangles. Outlines should look solid, with every corner joined and no zero-area triangles. This matters because the holes and edges drawn from this mesh show visible gaps.

The routine makes four vertices per input point, so meshVerts is verts.Length*4. It sizes meshTris at verts.Length*4*3, which is 12 indices per point. That is right for four triangles. The writes, though, step by i*9 and use offsets 0 to 11. So point i's last three indices, its second joint triangle, fall on the first three slots of point i+1. The next iteration then overwrites them with i+1's first quad triangle, and that joint triangle is lost for every point except the last. The indices from about 9*n+3 up to 12*n are never written and stay at zero. Unity reads those as triangles (0,0,0). The current comment describes this overlap as if it were meant, but it is plainly a stride bug.

The fix is to make the stride match the size: index by i*12 so each point owns its own twelve slots. I keep the array size, the vertex layout and the triangle order as they are. Shrinking the array to nine per point would also remove the empty tail, but it would drop one of the joints on purpose. I also update the comment so it says twelve indices per point and no longer describes an overlap.

The joint triangles wrap with (i*4-2+len)%len and (i*4-1+len)%len. For i equal to 0 they point at the last point's trailing vertices, so the loop closes. I still need to check whether any caller depended on the old triangle count. A test should build the mesh from a small polygon, such as a square, and check three things: there are 12*n indices, no triangle has three equal indices, and both joint triangles are present for every point, including point 0.